The cap of 100 watched ads is written as a bare literal in many places. The game-over screen uses it three times: once for the flag sent with the battle-end request, once to decide whether a loss still earns a reward, and once to choose the coin bag over the chest. The pvp panel, the task screen and the saw screen repeat it too. Changing the cap means finding every copy, and a missed one leaves screens disagreeing. The threshold should be defined once and shared, with the current behaviour unchanged.

In GameOverCtrl the ad count from RecordDatas under KEY_SEE_ADVER_NUM is compared with the literal 100 three times. In the Send3002 call, the third argument is 0 when the count is at or above 100 and 1 otherwise. After a battle, a win or a count below 100 starts the reward sequence. Inside that sequence a count at or above 100 shows ShowGoldBag, and a lower count shows ShowBox. SawCtrl, PanelPvpCtrl and TotalTaskCtrl make the same kind of comparison with the same literal. There is no bug here. The issue is that one game rule is spread across several copies.

I'm replacing each literal with a shared constant on ConstantSet, which already seems to be where project-wide keys are heading (the login event name is moving there as well). That is better than a private const inside each controller, because that would leave the duplication in place. A config-driven value would be a bigger change than this needs. The value stays 100. The edge case to watch is the operators. The `>= 100` checks must become `>= MAXADSNUM`, and the `< 100` check must become `< MAXADSNUM`, so the boundary at exactly 100 behaves the same as before. The comments that mention 100 still hold as long as the constant equals 100.

Someone still needs to search the project for any other 100 compared against KEY_SEE_ADVER_NUM, in the files I haven't opened, and confirm ConstantSet defines MAXADSNUM as an int. A test should check the count values 99, 100 and 101. At 100 and above, the flag sent with Send3002 should be 0, a loss should show only the next button, and a win should get the gold bag. At 99, a loss should still get the chest.